The main game screen still refers to treasure types and tutorial events by placeholder names that no longer match the game's enums. It uses Treasure01 through Treasure04 for the treasure punch that plays when a player's info panel enters. It uses FocusPlayer1 and FocusPlayer2 when the focus changes. The code should use the domain names (Berry, Nut, Mushroom, Feather, and the own/foreign minimap events) so it compiles against the renamed enums and its intent is clear.

Right now, once a player's info panel has started its "Enter" transition, a delayed callback punches four treasure counters by 2 each. It goes through the Treasure04, Treasure03, Treasure02 and Treasure01 values of TreasureType. When focus moves to a player, it fires FocusPlayer1 for index 0 and FocusPlayer2 for any other index. Those enum members are placeholder names. The related code now uses meaningful names: TreasureDragHandler fires DragBerry plus the TreasureType offset, the tutorial matches on TreasureType.COUNT, and the phases are called PlayerTurnPhase and LastRoundPhase. This screen manager has to follow or it won't build.

For the punches I keep the existing reverse order. Assuming Berry is the first type, as the drag handler's offset arithmetic suggests, and Nut, Mushroom, Feather follow, the calls go Feather, Mushroom, Nut, Berry. That matches 04, 03, 02, 01 if that mapping holds, so the visual cascade is unchanged. I should still confirm the real ordinal values of the enum rather than assume. The amount of 2 and the 0.6 × GUIMovementDuration delay stay as they are.

For focus, index 0 is the local player, so it maps to OwnMinimap, and any other index maps to ForeignMinimap. The existing comment about "Player 2" now reads oddly and probably needs rewording. Tutorial steps waiting on these events need checking to make sure they listen for the new names. A test should check that focusing index 0 triggers OwnMinimap, that other indices trigger ForeignMinimap, and that all four treasure types get punched.